If a player gets keys by buying them while the key-recovery countdown is running, the countdown keeps going even though there is nothing left to wait for. Recovery should stop once keys are back, the purchased keys should be kept as bought, and a test should guard this.

The shop test already checks that after the countdown runs out the player has one key and `KeysData.IsRecoveringKeysActive` is false. It does not cover keys arriving from somewhere other than the timer. I want to extend that scenario. I spend the one key with `ChangeCurrencies(0, -1, true)` and wait up to 300 engine steps with `EngineHost.RunUntil` until recovery is active. Then I grant two keys the same way, as a purchase would. Now recovery should drop within 100 steps, and the count should be exactly 2. That proves the wait ended and that no extra recovered key was added on top.

The fix probably belongs in the place where key currency changes, or in the recovery tick: when keys rise back to where recovery is no longer needed, the active flag should clear. I still need to look at which threshold the recovery logic uses before deciding. The failure message "the waiting went on" names the exact regression. `GameFixture.NoErrors()` stays at the end so I also catch any error logged during the cancel.